The charting rendering code uses a helper named `ibjbf` to build clip-area geometry for series and bands. The name says nothing about what the helper does, so the drawing paths that use it are hard to read and maintain. The helper should have a descriptive name that states its purpose. Rendering behaviour must stay exactly the same.

Every drawing path except the non-secondary series path calls the same helper when a series has `m_aClipAreas` set. It takes the series, the X axis minimum and maximum, and the segment's top and height, and returns the clip region that is later pushed to the renderer. This happens in the series drawing code here, in the bar, high-low and point-line paths, and in band filling. The function is named `ibjbf`, which tells a reader nothing. What it actually produces is a DrawDataGdi built from the clip areas, so `MakeClipAreasDrawDataGdi` describes it. That name also sets it apart from `GetClipAreaForSeriesCache`, which the non-secondary path uses.

This is a pure rename. The arguments, the null guards and the surrounding clip-stack calls stay as they are. I need to rename the definition and update every call site, including the `this.`-qualified ones and files I haven't opened yet. A project-wide search for `ibjbf` should find none left, and a successful build confirms it. Clipped-series rendering should look the same afterward.